When the telematic send form creates the XML file for a communication, it works out the sender's next progressive number with its own recordset read. It then updates or inserts the PROGRESSIVOINVIO row depending on whether one exists. This duplicates the counter logic and is harder to follow. The form should take the next progressive from the one shared rule for a tax code, always leave exactly one stored row for that code, and keep file naming and numbering unchanged.

Inside the loop over Lista, the form opens a forward-only recordset on PROGRESSIVOINVIO for CF. It starts from 1 and adds one to the stored value when a row exists and the value is not NULL. It then runs an UPDATE or an INSERT depending on whether a row was found. That is a read plus two write paths for a simple "last number + 1", and probably repeats what a helper for the sender's progressive already does. I want ProgressivoInvioTrasmittente(CF) + 1 here, so there is one place that defines how the stored value is read, including the missing-row and NULL cases. I still need to check that the helper returns 0 in those cases, so the first file is still numbered 1 as before.

For the write, I'd rather delete any row for CF and insert the new value than keep the branching. One path covers both the missing and the existing row, and it also cleans up if more than one row for the same code has built up. Progressivo still drives the file name through Format(Progressivo, "00000"), so names do not change. A test should create a communication on a fresh database and check that NRPROGRESSIVOINVIO for CF is "1" and that the file name and FILECREATI use 1. It should also check that a second creation gives 2 and leaves a single row.